Events logged through the event manager's LogEvent never reach the log file under the data folder's Logs directory, even when the debugger page's log level is "include all" or "include events". They should be filed like information events so those settings actually capture them.

Right now LogEvent forwards to Log with LogLevel.Debug, while LogInfo uses LogLevel.Information. The file logger evidently filters below Information: the core test asserts that an event logged this way stays out of the file ("below the file level"). So choosing "include events" on the debugger page cannot put these events in the file, which defeats that setting. The simplest fix is to log them at Information, the same as LogInfo. Lowering the file sink's minimum level instead would probably also let through debug output from other sources that nobody asked for, so I'd rather keep the sink as it is and only change the level for this one call.

These events still go into the in-memory Events list. The core test has to flip from DoesNotContain to Contains, and the message "below the file level" gets renamed. The settings test should pin the behavior at each level: at 3 and 2 both the database-initialized message and a LogEvent message land in Logs, and at 0 neither does.